Double-clicking a file in the repository explorer's file list does nothing today. Tools - Options (General) already lets a user pick a double-click action, View, Edit or Diff, but the setting has no effect, so users who rely on it have to go through the menu or toolbar for every file. A double-click on a selected file should run whichever of those three actions the user's options name. A double-click on empty space, with no file selected, should do nothing. An end-to-end test should show that a real double-click reaches the chosen command.

The explorer builds its file list with columns and hooks only SelectedIndexChanged, which feeds UpdateSelectionState and, through SelectionStateChanged, the main window's toolbar enabling. Nothing listens for a double-click, so the DoubleClickAction option is stored but never read. The explorer is a presentation-library control and does not know about the GUI client's commands. I will give it a FileDoubleClick event that fires only when the list has a selection. The main window subscribes where it already subscribes to SelectionStateChanged and unsubscribes in its dispose path. Its handler maps the option's integer, indexed in the order View, Edit, Diff, onto the command and runs it through ExecuteCommand after VerifyClientThread. Keeping the mapping in the main window follows how the toolbar is already driven, and it keeps the explorer free of command knowledge. The index is used unchecked, so an out-of-range stored value would throw. I am relying on the options dialog to write only 0 to 2, and that still needs a check.

The test has to go through the real path. It builds FormMain, reaches the client thread through the private _clientThreadClass field, logs in, sets DoubleClickAction to "1" (Edit), sets a working folder for $/docs, selects that folder and the first file, then invokes Control.OnDoubleClick on the file list by reflection. The Edit dialog is modal, so a WinForms timer, which also ticks inside the dialog's own message loop, watches Application.OpenForms for a visible FormEdit, records that it appeared, and cancels it. A DoEvents loop waits up to 20 seconds.

The whole test runs on its own STA thread. On Mono the closed dialog stays attached as that thread's window and would otherwise be taken by the next main window in later tests. Exceptions are captured and asserted after Join, and the test asserts that Edit actually ran, which pins the option index to the command.